The null checks in PinToWave are written as explicit `(bool)` casts on the Unity objects. They read as clutter, and they differ from the usual Unity style used for "object exists" checks. The script should read idiomatically while keeping its behaviour exactly as it is today.

Right now the startup method looks up the object tagged "WaveControl". If that object exists, it takes its WaveControl component, and if that component exists, it finds the nearest bone and records its y position. Update only does its work when waveControl is set. All three checks use `(bool)` casts. Unity objects already convert implicitly to bool, and that conversion is the same lifetime-aware check as the cast. So dropping the cast does not change when each branch runs, including the case where the tagged object or the component is missing or has been destroyed.

I am not switching these to `!= null`. That comparison does go through UnityEngine.Object's overloaded equality, but the plain truthiness form is the idiomatic one here, and it avoids making the operator question look more subtle than it is. Other scripts probably have the same cast pattern and need the same treatment. A quick check should confirm that PinToWave still does nothing, and does not throw, when no WaveControl-tagged object is in the scene.